Some names in the launcher don't match what they hold. The file-check method's parameter is plural, though it is compared against one type string. The server-status code calls its counts cargo/other drivers, though they show trains and stations. The about-window variable is called a news window. Rename these so the code reads correctly, with no change in behaviour.

CheckFilesIntegration takes a string named fileTypes, but it is only ever used as one value. It is compared with Equals against each file.Type, and against "gamepack" to choose between SimulatorUserFiles() and the simulator's parent directory. The plural name suggests a list or a delimited string, and someone could pass "gamepack,other" expecting it to match both. I'm renaming it to fileType. Splitting the string would be the other way to match the name, but nothing calls for that, and it would change what the method does. Call sites that use the argument positionally don't need to change. Any caller using a named argument would break, so that still needs a check.

The same pass renames the server-info out variables to trainsCount and stationsCount, and the about-window local to aboutLauncherWindow. In the status string, stationsCount stays next to "Stations" and trainsCount next to "Drivers", so the text is unchanged. Existing integrity tests should still pass unchanged, since the output must be the same.